The code generator can only compile with the .NET Framework 4.0 csc.exe. On machines without it, for example under Mono, compilation cannot run. Users want to name the C# compiler to use in the host program's configuration, and keep the csc.exe lookup when nothing is configured.

Right now GeneratePathToCompiler always asks ToolLocationHelper.GetPathToDotNetFrameworkFile for Csc.exe at TargetDotNetFrameworkVersion.Version40. The existing comment says a plain Exception is thrown when that compiler is missing, and there is no way to point at something else such as Mono's mcs. The simplest fix is to read an appSettings key called CSharpCompiler through System.Configuration.ConfigurationManager before that lookup and return its value whenever it is non-empty. I am choosing this over changing the framework-version lookup because the goal is a different compiler, not a different csc version. With String.IsNullOrEmpty, an empty or missing key keeps today's behaviour. The configured value is returned unchecked, so a bad path only shows up when the compiler is launched.

The project probably needs a reference to System.Configuration, which I still need to check. A different compiler may also report success without writing an assembly, so the caller should additionally return 1 when results.PathToAssembly does not exist on disk. Tests should cover three cases: a configured key wins, an absent or empty key falls back to the csc lookup, and a missing output file gives exit code 1.